In `CutsceneResourceManager.FilterCutsceneID`, the array produced by splitting a cutscene name on underscores is called `strArr`. The name tells a reader nothing about what it holds. The same method in the asset-bundle loader has a similarly vague name. The method is dense already, so this should be a readable, consistently named pure rename. It must not change any resulting cutscene path.

`FilterCutsceneID` splits the cutscene name on '_' into `strArr`. If the trimmed first segment equals QUIZ, CHAT or MACHINE and there is more than one segment, it builds CUTSCENE plus the first and second segments. That is followed by "/" and the full cutscene name when the call is not random. Otherwise it falls through to CUTSCENE plus the first segment, with the full name appended when not random. Nothing here is broken. The problem is that `strArr` describes a type, not a meaning. I'll call it `parts`, the name I'm also giving the split array in the `LoadAssetBundles` copy of `FilterCutsceneID`, where it is currently misleadingly named `cutsceneID`. That keeps the two methods parallel and readable side by side.

I'm keeping the rename strictly mechanical. Every comparison, the `Length > 1` guard and the string concatenations stay identical. I'm also leaving the odd indentation and the duplicated branches alone so that nothing in the logic shifts. One edge case deserves a look, though not in this change: the `LoadAssetBundles` version indexes the second segment without any length check, so a bare QUIZ, CHAT or MACHINE name would probably throw there. No test needs new expectations, but an existing or quick check should confirm the same outputs for names such as a two-part quiz name, a bare category name, and a non-category name, each with isRandom true and false.